The score-loading code for the shape and count navigation panels wraps values in casts that do nothing, because the values already have the target type. This clutters the code and probably raises redundant-cast warnings. It should read cleanly, with no change in behaviour.

When loading results, the shape panel sets VsaShapeData.Score from GetScore(0) only if GetDetectedCount() is above 0, and falls back to 0 otherwise. It does this for both the normal result accessor and RegressionResultAccessor. Each call wraps GetScore in a (uint) cast. The count panel does the same when it fills its List<uint> from regressionResultAccessor.GetScore. It also casts teVSA_KIND.VSA_KIND_COUNT to its own enum type and casts NOUSE_UPPER_DETECT_COUNT to Byte. GetScore probably already returns uint, so these casts only add noise.

I am dropping only the casts and leaving the detection-count guard and the 0 fallback as they are. If GetScore were a wider or signed type, removing the cast would stop the build rather than change any value, so the compiler checks this for me. A test should confirm that the score is still 0 when nothing is detected, and that otherwise it equals the score at index 0.